The per-wall, per-stage data on each wall is exposed through a member named `S`. That one-letter name tells a reader nothing, and it appears all over the calculation code, including the Clough displacement step and settlement combining. The wall's stage collection should be reachable by a name that says what it holds. The code should read clearly, and the results must not change.

Right now this module reads a wall's stage data through `X_Matrix.Walls(0).S(istage)`, which is passed into `Calculate_CloughDX`. It also passes the whole `X_Matrix.Walls(i).S` and `X_Matrix.Walls(i + 1).S` collections to `Combine_SETTLEMENTS_AllStages`. The rename to `Stages` is happening on the wall type itself, and other modules (water-level clamping, tieback capacity, tieback redesign) are moving to `.Stages` at the same time. Once the old member name is gone, this file will not compile unless it follows. A shim property keeping `S` as an alias is possible, but it would keep the cryptic name alive, so I prefer updating every caller. The tieback code also renames the wall's `b` member to `Settings`. That member does not appear in this module, but I should search the project for other `.b` uses.

Behaviour must not change. Both call sites pass the same objects as before, indices included. The `i + 1` access in the settlement loop is left exactly as it is. The project building cleanly with no remaining `.S(` or `.S,` references on walls is the main check. A regression test should pin Clough displacement output and combined settlements for a two-wall case against the values produced before the rename.